Several log and error messages across the perk code are written as interpolated strings even though they contain no placeholders. This is misleading to readers and trips analyzer warnings. The message text should stay exactly the same, but only strings that actually interpolate values should use interpolation.

In the AugmentedArmory perk, the two Debug.LogError calls for a missing pistol and missing mags are written with the $ prefix. Neither message has any braces or values in it, so the prefix does nothing at runtime. It does make a reader look for an interpolated value that isn't there, and analyzers flag it. The same pattern turns up in CachexicInstinct, Brink, PolarityShift and CombinationManager, so I'm cleaning all of them up together rather than one at a time.

The fix is to drop the $ and keep the literal exactly as it is, so the log output doesn't change at all. I need to be careful with concatenated messages. In CombinationManager, only the "[MelvoTec] " fragment loses its prefix. The fragment that embeds combination.Perk.title must keep its $. Nothing about runtime behaviour changes, so there's little to test beyond confirming the message text is identical and that the build comes out with fewer warnings.